After the CDN config loads, the login flow can land in the wrong state. In the synchronous path it moves on to Authentication even when a config failed to load or a required update was detected, overriding an Error that a loader has already set. In the coroutine path, a missing market or server config stops the flow silently, with no error shown. The must-update check joins version digits, so 1.2.10 and 1.3.0 compare wrongly. The flow should reach Authentication only when it is valid to, show Error when a config is missing, and compare versions correctly.

Right now the synchronous branch runs LoadServerConfig and LoadAppConfig, calls ConfigrationSetting without looking at its result, and then always calls ChangeState(LoginSceneSeq.Authentication). If a loader has already switched to Error, the outcome depends on how the manager handles a second state change right after. If ConfigrationSetting returns false because a must-update is required, the update message gets pushed past. The coroutine branch does check the result, but on false it just breaks, so a missing config leaves the player stuck on the current message.

In the synchronous branch I will advance only when ConfigrationSetting returns true and appConfig is non-null. A loader failure has already chosen Error there, so I add no second ChangeState. In the coroutine I tell the two causes of a false result apart. If marketConfig or serverConfig is null, I call ChangeState(LoginSceneSeq.Error, true). Otherwise the false result means a required update, and the coroutine stops on the prompt as it does now. This assumes ConfigrationSetting returns false, not throws, when either config is null. That part of the method is unchanged, and I should still confirm it. I could make ConfigrationSetting return a richer result instead, but checking the fields at the call site keeps its signature and its other caller intact.

The version bug comes from turning "1.2.10" into 1210 and "1.3.0" into 130. I will replace that with a small CompareVersion helper. It splits both strings on dots and compares each part as an integer, padding the shorter version with zeros, so 1.2 equals 1.2.0. int.Parse still throws on non-numeric parts, and I will keep the comment saying so. The <= comparison and the update-message handling after it stay as they are. The helper calls Math.Max, so the file needs System imported, which I still need to check.

Tests should cover these cases. 1.2.10 compared with 1.3.0 must come out as older. 1.10.0 compared with 1.9.0 must come out as newer. Versions with a different number of parts but the same numbers must come out equal. The flow tests should show that each path reaches Authentication only on success, that a null market or server config in the coroutine leads to Error, and that a required update leaves the prompt showing with no state change.